Whiteboard web links break when the address holds a path, a query or a scheme. Today the whole address is escaped, so slashes, "?" and "=" turn into percent codes, and "https://" is stuck on the front even when the user already typed one. A full address like "https://site/path?x=1" should open exactly as typed. A bare host like "www.example.com" should still open as https. This must hold both for Go in the editor and for clicking the placed link on the page.

Right now both GoButtonPressedForWebLink and WWWDrawButton's module-view click pass the whole typed text through UnityWebRequest.EscapeURL and put "https://" in front. That escapes every reserved character. A path's "/" and a query's "?" and "=" come out mangled, and a typed scheme ends up as "https://https%3A%2F%2F...". I could escape only parts of the address, but that means parsing arbitrary user input, and the user typed a real address anyway. So I'll open the text as is. If it contains "://" I treat it as complete. Otherwise I prefix "https://". The same rule goes in both places so Go and the placed link behave alike. WebAddressString keeps the raw text.

The board test should cover both cases in order. First it presses Go on the bare "example.com" entry, which the field shows as "www.example.com". Then it clears the field with backspaces, types "https://example.org/a?b=1", and presses Go again. Then it assigns the link, leaves the board, and clicks the link. OpenedURLs should then be exactly the prefixed bare host followed by the full address twice. I'll compare the whole list, not a skipped tail, so nothing extra is opened. I'll also check that the stored WebAddressString equals the full address.